Several Blazor components fetch data by awaiting the API call into a throwaway local variable and only then copying it into the field. This two-step form is noise and hides what the code means. Each fetch should read as one direct assignment, with the same behaviour as today.

In the customer stock component, the load method first returns early when Id is null. It then starts ExecuteTaskWithApiErrorHandlingAsync around LinenHubClient.Customers.GetStock into stockTask, awaits that into customerStock, and only then sets _customerStock. The comment explains why the field is set late: the old table stays on screen until the new data arrives, instead of falling back to the skeleton. Awaiting straight into _customerStock keeps that timing, because the assignment still runs only after the await finishes. So I can fold it into one statement and move the comment up to sit above it. Event in Detail and _allPermissions in AddRoleDialog follow the same pattern and get the same cleanup. Other components probably do too and still need a look.

One edge case matters. If the error-handling wrapper returns null on failure, the field becomes null both before and after this change, so nothing changes there. A test should pin down that the previous stock stays rendered while the call is pending and that the field is replaced only once the call completes.